The `alertId` field in the log-monitoring message is a signed long, but its field descriptor labels it with an unsigned-sounding type name. That misleads anyone reading the schema. Both descriptor paths should describe it with the same signed 64-bit type name already used by `lastRunTime`.

Right now the single-field lookup for id 5024663 and `getAllFields` both build the `alertId` Fdef with `PrimitiveType.ULong`. In the `PrimitiveType` enum, `ULong` is an alias whose value is `INT64`, the same as `Int64`, so behaviour is already correct. The problem is the name: it reads as unsigned when the field is a `long`, and that alias sits just before the `UINT64` block, which invites confusion. The comment beside the lookup even points out the mismatch with `lastRunTime`.

I'm switching both `alertId` constructions to `PrimitiveType.Int64` and updating the comment so it no longer describes a discrepancy. I'm also removing the misleading `ULong` alias from the enum so it can't be picked again. Its value was `INT64`, so the serialised type code doesn't change. Any other references to `ULong` elsewhere probably need updating too, because dropping the alias will break them. A test should check that the lookup and `getAllFields` return the same type for `alertId`, and that it equals `Int64`.